The controller configurators disagree on how they name the two output forms of the shared writing-mode enumeration. This configurator says TMLWM_REPLACE and TMLWM_APPEND, UC200 says UC and WINDOWS, UC201 says TEXT and VALUE, and the base class says Advanced and Compatibility. That makes it hard to tell which form a default value uses. The enumeration should offer two clearly named modes, a human-readable form and a compact form, and every controller should use them. Each table default must keep the exact form it has today. This configurator should also follow the shared controller base class under its new name.

ControlUnitConfigurator fills the tbBlocks column defaults from the CommonStructure helpers: BLOCKTYPE, Effect, Justification, Trigo, PAUSE, FIGURETYPE, CODETYPE, DatamatrixDirection, TextPositionOnCircle and DMCTextOrientation. Each helper takes a RENRENIAWritingMode argument that picks which string form of the value goes into the column. This class uses TMLWM_REPLACE for some columns and TMLWM_APPEND for others. It also inherits UnitController.

The problem is naming, not behaviour. Across the controllers the same two modes appear under several names: TMLWM_REPLACE, UC, TEXT and Advanced on one side, and TMLWM_APPEND, WINDOWS, VALUE and Compatibility on the other. None of these says what the string looks like. Putting TRIGO next to BLOCKTYPE shows they use different modes, but not why. With one pair of descriptive members, HumanReadable and Compact, a reader can see the choice at the call site. The shared base class is also being renamed to Uc, so this partial class, like UC200 and UC201, has to inherit Uc.

I am doing a straight rename at every call site. I am not keeping the old member names as aliases or marking them obsolete. Aliases would let the four vocabularies live on. The point is for the configurators to read the same way, and the base class's Select Case normalisation already compares against both forms by name. Leaving old names in place would only invite new code to use them.

The main risk is mapping a column to the wrong side. These defaults are strings that end up in the block table and later in written files, so a wrong mode silently changes the output. In this class the rule is TMLWM_REPLACE to HumanReadable and TMLWM_APPEND to Compact. That puts BLOCKTYPE, EFFECT, JUSTIFICATION, PAUSE, FIGURETYPE and CODETYPE on the human-readable side. TRIGO, DMCROTATION, TEXTPOSITIONONCIRCLE, MARKINGSENSE, DATAMATRIXDIRECTION and DMCTEXTORIENTATION go to Compact. This fits the other controllers, where TRIGO moves to Compact in both UC200 and UC201 and the block-type, effect and justification defaults move to HumanReadable. The plain string defaults stay exactly as they are, and so does the conditional STRENGTH and LOGO logic around m_Machine.EM. So does the comment saying TPU and TPD are overwritten later, with those later assignments still coming after the "100" defaults. CUGeneration.CU_RS422 is used here unchanged. Since UC200 and UC201 now use different CUGeneration members, I still need to check that CU_RS422 remains a valid member of that enumeration.

Other places need the same treatment. UC200 and UC201 need their UC/WINDOWS and TEXT/VALUE arguments mapped, and so do their CUGeneration assignments. The base class's Select Case blocks need their Compatibility/Advanced pairs converted. The enumeration itself, in CommonStructure, has to end up with just the two new members. A project-wide search for the old member names should then come back empty, so nothing still refers to them.

A test should pin the actual column defaults, not just that the code compiles. For this configurator, it should build the table and assert that each column's DefaultValue equals the string the helper returned under the old mode. For example, BLOCKTYPE should equal the linear block type in its HumanReadable form, and TRIGO and MARKINGSENSE should equal the clockwise value in its Compact form. A round-trip check through the base class's BLOCKTYPE normalisation would also confirm that values written in either form still come out as the HumanReadable string.